The leftovers window lists registry keys a program left behind, but there is no way to jump to one in the registry editor. The user should be able to open a listed key directly in regedit, so they can inspect it before deleting it.

The leftovers list holds registry entries as full key paths, with the hive name first, and the NativeMethods class currently only wraps shell calls such as ShellExecute. Regedit has no command-line switch for opening at a given key. It does reopen at whatever key is stored in LastKey under HKCU\Software\Microsoft\Windows\CurrentVersion\Applets\Regedit, so the plan is to write the key there and then start "regedit". I'll use CreateSubKey rather than OpenSubKey because the settings key may not exist yet on a machine where regedit has never run.

The value argument is accepted but cannot be selected this way, so I'll say so in the summary rather than pretend otherwise. If an instance of regedit is already running, it probably ignores LastKey, which is worth checking. The caller has to pass the path in the form regedit expects; whether the caller in the leftovers window does that still needs a look. A test should check that LastKey holds the given key after the call.